Several test methods in the Tests class still have cryptic three-letter names like TestAyr, TestAzb, TestAzc, TestBgr and TestBhd. These no longer match the functions they exercise, which have readable names such as GetViewName, GetTableIndex and Generate. A reader of test output or of the file cannot tell which function each test covers. The test names should say what is under test, so failures point straight at the right function.

Five test methods in Tests carry opaque prefixes that don't say what they check. Their bodies already call functions with readable names: TestAzcFindsViews calls Module.GetViewName, TestBgrNumbersTables calls Module.GetTableIndex, TestAzb builds a node and checks the column list, and the others cover precision/scale lookup and XML generation. Only the method names lag behind. I'll rename each one after the function it exercises and keep the descriptive suffix: TestGetPrecisionAndScale, TestAddTypeNodeReplacesSourceColumnsAndDropsDuplicates, TestGetViewNameFindsViews, TestGetTableIndexNumbersTables and TestGenerateWritesModelAndMeta. I'm choosing rename over adding comments, because the name is what shows up when a test fails.

The bodies stay as they are, so expectations such as "0 1 0 2" and "a-999 b3 c5 d7 " still hold. One thing to check: these tests are probably called by name from a runner or list somewhere in the file, and if so those call sites have to change in the same edit or the class won't compile. A runner that finds tests by reflection on the "Test" prefix would keep working, since every new name still starts with Test. Nothing new needs testing. After the rename, building the project and running the suite should show the same five tests passing under their new names.